The tests need to press buttons on the transporter form, such as the refresh of the geocode server list, even when the button sits on a tab that isn't open. Today PerformClick does nothing for such buttons, so tests can't drive those actions.

The test helper module already has CallPrivate, which finds an instance method by name and argument count, public or not, and invokes it by reflection. New geocoder tests need to fire the handler behind frm.btnRefreshGeoCodeServerList before they call GetPlaceByGoogle or RunOnBackupServer. That button lives on a tab page that isn't selected in a test. As I understand WinForms, PerformClick checks whether the control can be selected, and a control on a hidden tab fails that check, so nothing happens.

Rather than switch tabs in each test, or call the form's handler by its own name, I'll add a small shared helper that runs the control's protected OnClick with EventArgs.Empty through CallPrivate. That raises Click the same way a real click would, whether or not the control is visible. The tests then pin down that this click loads the server list, so the Google lookup and the backup-server order work afterwards.